The command server cannot be restarted. After stop, a later start does not listen on the port again, so commands sent to it never arrive through the command event. A start after stop, or after a failed bind, should bind the port again and deliver commands.

Right now start only calls RunWorkerAsync on m_serverwoker. A failed bind in Init just logs the exception and leaves m_cmdserver null. The comment there says later start, send and receive then fail inside their own catch blocks. After stop the socket is also null, so start launches the receive loop with no socket behind it. The loop condition only checks CancellationPending, so it probably spins through failing receives without ever listening. The fix is to have start call Init when m_cmdserver is null, before starting the worker. I'd rather do that than bind in the constructor again or add a separate restart method, because it keeps start as the single entry point, and it covers both stop and a failed bind.

The receive loop should also check m_cmdserver != null. If Init fails again, the worker then ends at once instead of looping on a null socket. The comment in Init about later start, send and receive behaviour needs updating to match. A second start while the worker is still running still throws and is logged, and that stays as it is. The test should stop the server, confirm a late packet is not received, then start again, send a command to the same port, and check that its data arrives.